The command-line tests reset the application identifier to null during teardown. That wipes out whatever value was in place before they ran, so later tests in the same run see a changed global state. Teardown should restore the identifier to the value it had before the tests started.

The teardown in CommandLineTests already puts back the settings file from _saved, drops the session, restores the provider from _db.Provider and logs the master user back on. The exception is Factory.AppId, which it sets to null. If the process or a fixture set a non-null AppId before this class ran, that value is lost. Any test that runs later and relies on it would probably break or act differently depending on test order. The fix is to capture the value when the class is built, the same way _maxSessions captures Session.MaxSessions, and write it back in teardown. I'll add a readonly _appId initialized from Factory.AppId, next to _settingsFile and _saved.

One edge case matters. The field initializer runs before the constructor body. If the constructor, or a test, changes AppId, the captured value is still the original, which is what I want. If the original was null, restoring it gives the same result the old code did. A useful test sets a known AppId, runs a command-line test, and checks that the value is the same afterwards. Whether other test classes clear AppId in the same way still needs a look.